The SubProductTypes helpers in Melretix.Models are harder to read than they need to be. ToString() and ToList() store their results in temporary variables and then return them. In ToString(string), a variable named subproducttype actually holds a FieldInfo. Please tidy this up so the code reads clearly, with no change in behaviour.

Right now ToString() stores the first matching field name in a local called subproducttype and returns it on the next line. ToList() does the same thing with fieldslist. In ToString(string), when type is "Attribute", the FirstOrDefault result is a reflected field, not a SubProductTypes, yet it is also called subproducttype. That name makes the following GetCustomAttributes call look as if it runs on the value type. I'll return the LINQ expressions directly in ToString() and ToList(), and rename the misleading local to field. This is a readability cleanup only.

Behaviour must stay the same. ToString() still returns null when nothing matches. The attribute branch still assumes a match and a DisplayAttribute, so FirstOrDefault followed by First() will throw as before. Any existing tests of ToString(), ToString("Attribute") and ToList() should pass unchanged. The only thing worth checking is that each field still maps to its name, its Display name and the list order.